Agents set up for quality control on the edit page never appear in the quality-control grid, and removing an agent from the grid does not clear what the edit page shows. The grid and the edit page read and write different settings for the same idea: enabled, recipient email and frequency. Both pages should share one set of settings so that saving, listing and removing an agent stay consistent.

Right now the grid only adds a row for a user when `GetBoolSetting` on `Keys.QualityAssurance` is true. It fills the row from `QualityControlRecipient` and `QualityControlFrequency`. Removal blanks `QualityControlRecipient` and writes "False" to `QualityAssurance`. The edit page, though, saves to `QualityControlForwardEmail`, `QualityControlEnabled` and `QualityControlFrequencyFilter`. An agent saved there never turns on the key the grid checks, so the agent never appears. The fix is to use one trio of keys everywhere: `MonitorEnabled`, `MonitorEmailAddress` and `MonitorFrequency`. I am moving the edit page to the same keys in the same pass, and other pages are getting similar key renames (the AFK keys, for example). I could instead map the old names onto each other, but that would leave two names for one setting, and that mismatch caused this bug in the first place.

The existing defaults stay as they are. A missing enabled flag reads as false, and a missing frequency reads as 1. Removal still writes `false.ToString()`, and `GetBoolSetting` is expected to read that back as false. Settings already stored under the old key names probably still need a look, because agents configured that way will vanish from the grid unless that data is carried over. A test should save an agent through the edit page and check that the grid row shows that email and frequency. It should then remove the agent and check that the row is gone after `GenerateGrid`.